The background colour setting can be either "R,G,B" or a colour name such as the default "White". The code that turns it into a colour currently lives inline in the CSV form. It should be reusable wherever the setting is read, so every reader accepts both forms the same way.

Right now FclsCSVFrom splits g_strColor on commas. If UBound of the result is 2, it builds the colour with Color.FromArgb from the three parsed integers. Otherwise it treats the whole string as a name for ColorTranslator.FromHtml and rewrites m_strColor as "R,G,B". Any other place that needs the background colour would have to copy that branch. Whether other readers of the setting exist, and whether they parse it the same way, still needs a look.

I'll put a small function in mdlCommon that only maps the setting string to a System.Drawing.Color. The rewrite to "R,G,B" stays in the form, because that is the form's own concern and not every caller wants it. The behaviour is unchanged. A non-numeric part makes Integer.Parse throw, and a string with the wrong number of commas falls through to FromHtml, which probably throws too.

Tests should cover two cases. "255,0,0" should give red. "White" should give R, G and B of 255. Compare the channels rather than the Color values, because a named colour does not Equals one built with FromArgb.